Counts like the four preset memory slots and the 30 EQ bands are written as bare numbers in many places across the project, including the scene-building code. The scene setup should take them from the same shared definitions as the rest of the code, so the counts stay in sync and are defined once.

The scene builder wires up the memory buttons with a loop bounded by a literal 4. It also creates one slider holder per EQ band with a loop bounded by a literal 30. Those same numbers are repeated in MemoriesModifier, Memory, OutputChannel, SummingModifier, EQBaseController and RTAObject. The other files are moving to StaticVars.cMaxNumPresets, cMaxNumEQBands, cMaxNumRTABands, cMaxNumInputs and cMaxNumOutputs. This file should follow, so that a change to the counts cannot leave the scene half-built.

The preset loop indexes fixed arrays of four buttons and four texts. If cMaxNumPresets ever exceeds 4, those arrays overflow. That is probably acceptable while the constant is 4, but the arrays still need a look if it changes. The band loop feeds EQBaseController, which assumes at least cMaxNumEQBands sliders under SlidersContainer, so both should use the same constant. A test should check that the built scene has exactly cMaxNumEQBands band holders and one pointer trigger per preset button.